The two document-total routines name the VAT types differently. One checks `None` and `Normal`, the other `No_Vat` and `Inent_Vat`, even though both apply the same rules. That makes it hard to tell which case means "price already includes VAT". The totals code should use one clear set of VAT type names, so that the advance-amount deduction and the net come out alike everywhere.

In this routine I read `VatType` from the header row. Unless it is `None`, I take `VatRate` from the row. When it is `Normal`, I gross `AI_Amount` up by the rate and set net equal to total. Otherwise net is total plus VAT. That `Normal` branch does exactly what the sibling routine does for `Inent_Vat`, whose comments call it the case where the total already holds VAT. So "Normal" is a misleading name for the inclusive case. The other routine and the `VatType` setter and `IsNonVat` are moving to `NonVat` and `Inclusive`, so this file has to follow. I map `None` to `NonVat` and `Normal` to `Inclusive`. I keep the arithmetic and the `GetVat` call unchanged so the numbers do not shift. Other callers of the old names probably need a look as well.

A test should pin down a few cases. With `AI_Amount` 1000 and rate 7, the inclusive type deducts 1070 and any other type deducts 1000. For the inclusive type, net equals total. For the other types, net is total plus VAT. A `NonVat` document ignores whatever `VatRate` is stored on the row and uses a zero rate.